Several fetch and parse problems need fixing in the content download code.

- In RSS feeds, an empty element such as `<category/>` picks up the value of the node that follows it. It should give its own empty value.
- When several lines download at once, they share cookies without coordination, which can corrupt or lose them.
- Query values built from symbols, dates, custom values, logins or passwords go out without URL encoding, so special characters break requests.
- RSS sources read from a local file fail.
- Temporary folders are never removed after extraction.

All of these should behave correctly.

The RSS field reader handles a matching element by always calling `reader.Read()` to step onto its text child. For `<category>x</category>` that works. For a self-closing `<category/>` there is no child, so the read moves to whatever follows, and the field takes that node's value. The cause is that `reader.IsEmptyElement` is never checked. I will skip the advance when the element is empty, so its value comes from the element itself and is empty. I'll update the comment, which currently documents the wrong behaviour as if it were intended. The numbering of repeated names (category.1, category.2) comes after this step and should keep working unchanged.

Cookies live in `_cookies`, which persists across calls. Each request copies `_cookies` into a fresh `CookieContainer`. Each response is then merged back: existing names have their value updated, and new cookies are collected first and appended afterwards. If lines download concurrently, one thread can enumerate `_cookies` while another adds to it, or assigns it for the first time. That can throw or drop cookies. I'll wrap both the copy into the request and the whole merge in `lock (_lk)`. I still need to confirm that `_lk` is a lock object whose scope matches the sharing of `_cookies`. A concurrent collection would be an alternative, but `CookieCollection` is what `CookieContainer.Add` takes, and a lock around two short sections is the smallest fix. The network call itself stays outside the lock.

The POST/GET parameter string joins `Field=Valeur2&` with no encoding. Values such as passwords with `&` or `=`, or dates with spaces or slashes, corrupt the query. I can't simply encode everything. Plain fields (`UrlParamInfoType.Nothing`) hold values as recorded from the site, which are probably already encoded, so encoding them again would double-encode `%`. I'll encode only the non-Nothing types with `HttpUtility.UrlEncode(value, enco)`, using the same encoding the request already uses. A blank field name still sends its value alone and unencoded, as today. The trailing `&` trimming is unaffected.

For RSS, the early-return path calls `response.GetResponseStream()`. When the source is a local file, `response` is null and this throws. The exception is then turned into content text rather than a feed. Elsewhere the code already has `strm` for that case, so I'll pass `strm` when `response` is null. I should check that `strm` is actually set on the local-file path before this point.

In the two cleanup blocks after extraction, `File.Delete(folder)` is called on a directory. That throws, the empty catch swallows it, and the folder stays on disk. `Directory.Delete(folder, true)` removes it along with any leftover contents. The file is still deleted first, and failures are still swallowed, so cleanup never breaks the returned result.

Tests should pin down the following:

- An RSS item with `<category/>` followed by another field yields an empty category, and the next field keeps its own value.
- Parameters of types other than Nothing containing `&`, `=` and spaces are encoded, while a Nothing-type value with `%20` is sent untouched.
- An RSS source read from a local file parses.
- The temporary folder no longer exists after both the success and failure cleanup paths.

A concurrency test with parallel downloads setting cookies is harder to make deterministic, but it should at least check that no enumeration exception occurs and that all cookie names survive.